The spectro driver can freeze or misbehave around calibration uploads. If the device never answers a command and no serial error event fires, the command wait loops forever. When an upload fails, the rollback writes back all four calibration blocks, including ones that were never read from the device. The upload check also parses numbers with the machine's locale, so on systems that use a comma as the decimal separator it fails or throws. A short device reply can also cause an out-of-range error. The driver should give up on silent devices, restore only the blocks it actually read, and check uploads the same way on every locale.

At present the send routine waits in a loop until PortDataReceived or PortErrorReceived sets dataReceived, calling Application.DoEvents on each pass. The port's ReadTimeout only applies to the ReadLine inside the handler, so nothing ends the wait if the device stays silent. The command object, cm3500DDeviceCommand, already has a Timeout. I will note the time when the wait starts and return "ER_DISCONNECTED" once more than that many milliseconds pass without an answer. Measuring the elapsed time with DateTime.UtcNow keeps the check simple and keeps DoEvents running, so the UI stays responsive as it does now. I prefer this to pushing more work into ReadTimeout, because the handler never runs when no data arrives.

In the failure branch of the upload, the code calls UploadCalibrationData for PetriDish, TransmissionSav, ReflectanceSav and ReflectanceLav, whatever each one holds. A block that failed to read probably holds an error string or nothing useful, and sending that to the device would make things worse. Each valid block begins with its own identifier ("10,", "00,", "11,", "01,"), so I will restore a block only when its string starts with the expected prefix and skip the rest. I should check where these fields are filled, to be sure a read failure never leaves a string that happens to start with one of those prefixes.

The check step splits uploadResult on commas and compares indices 1 to 16 of both arrays. An index outside either array throws instead of counting as a mismatch, so I will return false when either array has fewer than 17 entries. The parses use the current culture, so a dot-formatted value from the device can fail or be misread on a comma-decimal locale. I will use CultureInfo.InvariantCulture for both sides and keep the 1e-7 tolerance. I still need to confirm that calibration_numbers is always built with dots, and that System.Globalization is imported.

Tests should cover four cases. A device that never answers must give "ER_DISCONNECTED" after the timeout. A failed upload must re-send only the blocks with valid prefixes. A short reply must make the check return false. Matching dot-formatted values must pass under a comma-decimal culture.